Ground-sampling raycasts pass the literal mask ~4. Readers have to work out that this means "every layer except Ignore Raycast". The mask should read as that intent directly, with exactly the same layers and triggers hit as today, so later edits don't misread or mistype it.

Right now each sample point is turned into a world position and cast from 3 units above, straight down, for 12 units. The mask is ~4, which clears only bit 2, Unity's Ignore Raycast layer, and triggers are skipped with QueryTriggerInteraction.Ignore. The behaviour is fine. The problem is that the bare number only makes sense because of the comment beside it, and a typo such as 4 or ~2 would compile silently. Unity's Physics.DefaultRaycastLayers is, as I understand it, defined as everything except the Ignore Raycast layer. Using it keeps the same value and names the intent. I prefer it to building the mask at runtime from LayerMask.NameToLayer, which adds a string lookup, and to a project-local constant that would just copy what the engine already provides.

The same literal also appears in the ground probe and the swept sphere cast in another file, including the RaycastAll fallback used when the NonAlloc buffer fills. Those should switch together, with their comments reworded so they stop describing bit arithmetic. A test should pin that the mask still equals ~4, that colliders on layer 2 and trigger colliders are still missed, and that ground within the 3-above to 9-below window is still found.